The model classes have moved under the ELBELIA.Model namespace, but this file still imports and qualifies them through the old Model namespace. That breaks the build for the expense-fees filter grid. This file needs to reference the relocated namespace so the project compiles again.

Right now the file pulls in Model with a using directive. In the empty-result branch it builds an M_view_HSPR_ExpenseFees_Filter and calls GetEasyUiDs with the type written as Model.M_view_HSPR_ExpenseFees_Filter. That branch sets Bp.LoginExcelSQL to blank and builds a grid whose TotalSize is 0. The model types now live under ELBELIA.Model, so both the using and the explicit qualification point at a namespace that probably no longer exists. The same rename is going through the sibling files, including the HM.* to ELBELIA.* moves.

The fix is to switch the using to ELBELIA.Model and fully qualify the generic argument the same way. That matches how the other files write ELBELIA.Model.X in GetEasyUiDs calls. I could rely on the using and drop the qualifier, but keeping the explicit form stays consistent and avoids clashes where a local variable is named Model. Nothing else in the logic changes. The empty-grid path should still return zero rows with the filter's columns. After the rename, a build plus one request that hits the blank-result branch should confirm JSONHelper.ToEasyUiGrid still gets the same columns.